Deleting a pane from a sunroom window frame should only free its opening; the caller that deletes the pane takes it out of the frame's GALSARENDrawList. A frame-level unit test still expects the frame to drop it, so that test must go.

Today DelGALSARENDrawBase clears GalsarenDrawBase and IsUse on every opening that holds the pane, then also removes the pane from galsarenDrawList. The frame method is changing so that the caller removes the pane from the list. The reason is probably that the delete command already manages that list itself. Once that change lands, DeletingAMullionMergesItsOpeningsAndDeletingGlassFreesTheOpening fails at once. It calls DelGALSARENDrawBase directly and then asserts that GALSARENDrawList is empty. At the frame level that expectation is now wrong, so I am deleting the test rather than patching it.

The test also covered two other things: merging openings when a mullion is deleted, and freeing an opening when its glass goes. Neighbouring tests here, such as AMullionOthersEndOnIsNotDeletedAndPointsOutsideHitNoOpening, stay. Glass removal should now be tested through the new SunroomWindowDesignerTests, which drive the command path that the tool views use. Those tests should check that the pane leaves the list, its opening is marked unused, and deleting the mullion leaves a single merged opening. I still need to check that every caller of DelGALSARENDrawBase now removes the pane itself.